The Alarms template only appears for the D700_V1 OLT and the OnuX711_v1 ONU, which look like test product IDs. ONUs, OLT links and OLTs of every other product never offer it. It should be available on all products, and the file should build cleanly.

Today AlarmsTemplate carries three registration attributes: OnuSettings, OltLinkSettings and OltSettings. All three are pinned to OltProductIDs.D700_V1, and the ONU one is also pinned to OnuProductIDs.OnuX711_v1. Real products never match those IDs, so the template never shows up for them. Similar narrow IDs are being opened up across the other ONU and TELBEZO templates. I want one consistent rule here, so I'll use OltProductIDs.All and OnuProductIDs.All in all three attributes. I won't add more specific IDs, because that just repeats the problem. The Examples namespace import looks unused, so I'll drop it, but I should check that nothing else in the file needs it.

The FirstClassDevice getter returns Parent.FirstClassDevice. Parent is probably typed more generally than DeviceTemplate, so the member may not resolve. I'll cast Parent to DeviceTemplate. If the parent isn't a DeviceTemplate, the getter will throw, so I need to confirm that this template is always nested under one. A test should check two things: Alarms is offered for any OLT, link and ONU product, and FirstClassDevice returns the parent's first-class device.